Tidy-up request for the spreadsheet export code in the user model data layer. Several places that build OpenXML rows set the row index through a redundant double cast, going to uint and then to UInt32Value, which is noisy and hides the intent. Separately, in the code that appends new columns to an existing sheet, the widest-row tracking uses a throwaway variable name that doesn't say it holds a column index. The wanted outcome is easier-to-read code with exactly the same output: same row indexes, same column alignment, no behaviour change.

Every place in this file that creates a Row, whether from a sheet view, from a two-dimensional data array, or through the streaming writer when appending data, sets RowIndex with a cast to uint followed by a cast to UInt32Value. The property is probably typed as UInt32Value, and the OpenXML SDK very likely supplies an implicit conversion from uint. If so, the outer cast adds nothing. I plan to drop it and keep only the uint cast, which is still needed because rowNum is an int. Whether the implicit conversion exists is something I need to confirm, but a compile will catch it if I'm wrong. I'm leaving the separate cellIndex declarations alone. They use an explicit UInt32Value cast because var needs a type to infer, so that cast does real work.

In the append path there is a local called num that holds GetColumnIndex(rowCellRef.Last()) and is compared against maxCellIndex. The comment above it explains that the widest row so far sets the start column for new data. A name like columnIndex makes that comparison read the way the comment describes it. The logic stays exactly as it is: a strict greater-than check, assignment only when the row is wider, and the known fact that Last throws on a row with no cells. Fixing that empty-row throw is not part of this rename, and I'm not touching it here.

None of this should change behaviour. Row numbering keeps its rowNum + 1 offset in the view- and array-based exports and uses rowNum as-is in the writer path. A test should therefore pin down unchanged output. The generated RowIndex values should match the current ones for each path. Appended columns should still start after the widest existing row when earlier rows are ragged. A build check is enough to confirm the cast simplification.